The scene-building code for the game, training and tour-style scenes builds the same continue dialog, coin shop and life shop by hand in each place. The copies have already drifted: the game scene's continue dialog has no text line and puts the coin-cost label at a different height from the training one. I want one shared way to build the continue dialog and the close-only shop dialogs, so every scene gets the same layout and a future tweak happens in one place. The objects handed to the game, points, training and manager components must stay the same.

Today the game scene creates a hidden 800 by 600 "ContinueDialog" with a "NeedCoin" label at height 100 and Continue and No buttons wired to points.Continue and points.ContinueCancel. It then creates "CoinShop" and "LifeShopDialog" panels, each with a "CloseButton" that switches its own panel off. The training builder repeats all of this, but its continue dialog also has a "Text" label at 150 and puts "NeedCoin" at 50. Another builder repeats the life shop block against canvas.transform. This is three copies of near-identical code, and the layouts have already drifted.

I'll add two static helpers in this file. One builds the continue dialog from the canvas and the two button callbacks, and returns the dialog along with its text and coin labels through out parameters. The other takes a name and the canvas and returns a hidden panel whose close button hides it. The other builders call them unqualified, so they probably share this class, likely as partial parts; I still need to confirm that before relying on it. I'm using out parameters rather than a small result type because the callers only need to pass each label to Set, and this keeps the call sites short. I'm taking UnityAction callbacks so the helper doesn't have to know whether the owner is points or training.

For the continue dialog, I'm standardising on the training layout: "Text" at 150 and "NeedCoin" at 50. This means the game scene's dialog gains a "Text" child it didn't have, and its coin label moves down from 100 to 50. The game scene has no field to receive that text, so it discards the label. That is a small visual change I'm accepting for consistency. The game scene should be checked afterwards to confirm nothing looks up the dialog's children by index. The shop panels keep the same names, size, hidden state and close-button placement, so they are unchanged for their owners.

The other builders have to change in step. Training passes its text label into "continueText" and its coin label into "needCoinText". The manager builder swaps its life shop block for the shared helper. A test should build each scene and check three things: every continue dialog starts hidden and has "Text", "NeedCoin", "ContinueButton" and "CancelButton" children; the buttons invoke the owner's Continue and ContinueCancel; and each shop's close button deactivates that same panel.